The sequence action's `tolerance` attribute is parsed and written using the machine's current culture. On systems that use a comma as the decimal separator, saved sequence files come out differently and may fail to load, or load wrong values, on other machines. Tolerance should round-trip identically regardless of locale.

Right now `FromXml` reads `tolerance` with `float.Parse` on the raw attribute string, and `ToXml` writes it with plain `Tolerance.ToString()`. Both follow the current thread culture. On a German or French setup, 0.5 is written as "0,5". A machine with an English culture then fails to parse that, or misreads it. In the other direction, a file authored with "0.5" can either throw or yield a wrong value under a comma-decimal culture, depending on how group separators get handled. XML data files need one fixed format, so I'll pass `CultureInfo.InvariantCulture` to both the parse and the format, and add the `System.Globalization` using.

I'm keeping the attribute name and the null check as they are, so a missing attribute still leaves `Tolerance` at its default. The base class `FromXml`/`ToXml` and sibling actions may parse floats the same way and probably deserve a look too. A test should set the thread culture to something like de-DE, write a fractional tolerance, check that the attribute uses a dot, and read it back to the same value.